Several parallelogram proof exercises in Form41 show typos in the text students read. In one model answer the line reads "OB=OD)" with a stray closing parenthesis. In another exercise, both the fill-in question and its model answer write the point name with the digit zero, "0A", where the letter O is meant. These should read as clean, correct mathematics so students are not confused by notation that looks wrong.

In Form41, the strings stored in stkota and mojst are the lines of each displayed proof. One is the stkota answer for the △EBO and △FDO proof, which reads "OB=OD)". Its parenthesis has no partner and is probably a slip. The other is the exercise where AECF is shown to be a parallelogram. In that exercise both the question text (mojst(4)) and the answer text (stkota(4)) begin with "0A", using a zero. Everywhere else in these proofs the intersection point is the letter O, as in "OB", "OE" and "OD". The zero stands out in print and misnames the point. The fix is to correct the literal text, leaving the blanks such as "( 3 )" and the numbering markers ①② as they are. Nothing structural needs to change, because these are plain display strings.

The same zero-for-O typo appears in other Form41 files' versions of these proofs, so I am fixing it there too. A few other slips in those files also get corrected, such as "(3)" in place of ③, a wrong congruence letter, and AD written where AE is meant. In this file I keep question and answer consistent, so that the blank-filled mojst line still matches its stkota counterpart. A reasonable check is to search the project for "0A" and for stray ")" before "・・・・" so no other instance is left behind.